The API request classes carry clutter: HandleError assigns a local that is never used, and GetResponse stores the deserialized result in a temporary before returning it and casts the response result to Stream. Tidy these so the methods read plainly and unused-variable warnings go away, without changing behaviour.

Today HandleError sets an int ret from this.response.code and then returns this.response.code directly, so ret is dead and probably draws a compiler warning. GetResponse declares ret, deserializes into it with ProtoBuf.Serializer.Deserialize and immediately returns it. The explicit (Stream) cast on this.response.result only matters if result is not already a Stream. I want to drop the cast, which means result must probably already be typed as Stream. That still needs a look before I remove it; otherwise the field's type has to change too.

I'll return the deserialize call directly and delete both dead locals rather than making them useful, since nothing reads them. The guard, whether it checks code == 0 and length > 0 or only length, and the catch block stay the same. The identical pattern exists across many request classes, so I'll apply it uniformly. A test should confirm that a valid payload still deserializes and that an error code still comes back unchanged.